The career code that tracks a skier's owned items and skills relies on magic numbers. The owned-items store has a hard-coded size of 6, so adding an item category in the item data can silently break or overflow item lookups. Equipment bonuses are applied to skill slots by raw position, with nothing tying each slot to the skill it stands for. Small helper methods also carry needless temporaries. I want these tied to the item-type and skill enums and the helpers tidied, with no change to gameplay or save results.

Right now `myItems` is a literal `new int[6]`, and `hasItem`/`setItem` index into it with `(int)aType`. Nothing ties that 6 to the real number of `ItemsData.Type` values. If someone adds a type, the array stays too small and lookups go out of range. `increaseSkills` writes an item's landing, take-off, in-run, focus and flight modifiers into `mySkills[0]` through `mySkills[4]`. Meanwhile `getSkill` and `getSkillTotal` read `mySkills[(int)aSkill]`. So the readers use the enum and the writer uses bare positions, and they agree only if the enum happens to be declared in that order.

I'll size `myItems` from `ItemsData.Type.MAX`, which I take to be a count sentinel at the end of that enum. In `increaseSkills` I'll index by `(int)ItemsData.Skill.LANDING`, `TAKEOFF`, `INRUN`, `FOCUS` and `FLIGHT`, so the writer uses the same mapping as the readers. One thing needs checking first: the declared order of `ItemsData.Skill`. If it already runs landing, take-off, in-run, focus, flight as 0 to 4, behaviour is identical. If not, this quietly moves bonuses to the slots `getSkill` reports. That would fix things in-game but shift what older saves load into each slot, and I'd want to know that before shipping. I also need to confirm that `Type.MAX` equals 6 today, so the saved item layout keeps its size.

The rest is tidy-up with no change in behaviour. I'll inline the temporaries in `getSkill`, `getSkillTotal`, `getSkillsCombinedBaseScore`, `getLevel` and the season setup in the reset path. In `hasItem` I'll rename the local `index` to `itemBit`, because it holds a bit mask, not an index. I'm leaving `mySkills` at size 5, `myTraining` at 8, and the literal sum in `getSkillsCombinedBaseScore` alone for now. They're still magic numbers, but touching them belongs in a separate pass that also checks how save and load serialise those arrays.

A test should check three things. Applying an item with only `myLandingMod` set raises `getSkill(ItemsData.Skill.LANDING)` and no other skill, and the same holds for each other modifier. After `setItem`, `hasItem` reports true for every valid type up to `MAX - 1`. `getLevel` and `getSkillsCombinedBaseScore` return the same values as before for a fixed set of skills.